The SPICE3 integration tests cannot launch the web interface, because they look for its built DLL under the old project folder name. The project directory has been renamed to match its assembly name. Tests should find and start the web interface from the renamed folder so the suite runs again.

The test setup works out the build configuration from the base directory, starts the stub card script, picks a free port and then runs dotnet on OBNELIN.SPICE3.Webinterface.dll. It builds that DLL path from the repo root plus a project folder named 024_OBNELINSPICE3. Once the project folder is renamed to OBNELIN.SPICE3.Webinterface, that path no longer exists. dotnet then fails to start the app, and the wait loop on Listening(port) gives up. I will change only the folder part of the path. The config and net10.0 parts, the DLL name and the -p argument stay the same.

The rename probably also touches the solution file, project references, build scripts and CI, so those need a look. I should search the whole repo for any other use of 024_OBNELINSPICE3. A good test is that the web process really listens on the chosen port within the polling window, in both Debug and Release builds.